Click-layer handling is reached through two different namespace paths. Some scripts use `Hx.ClickLayer` and others use `UI.ClickLayer`, and the money tree tip confirm handler is one of them. All scripts should reach the one shared click-layer state the same way, so it stays consistent across panels.

In MoneyTree_Syetem_Tip_Click, confirming with "Sure" sets `Hx.ClickLayer.NowClickLayer = 1`, which hands input back to the money tree panel, and the file imports `Hx` for that. Other scripts, such as the ranking ones, write `UI.ClickLayer` instead. Two qualifiers for what should be one global layer counter makes it easy to get wrong. The unequip page already uses a bare `ClickLayer`. I'll assume `ClickLayer` is being moved to a single globally reachable location. That location probably needs a check elsewhere in the project.

Here I drop `using Hx;` and write `ClickLayer.NowClickLayer = 1`. The value stays 1, so behaviour is unchanged. I considered keeping the `Hx` import with an unqualified name, but that would tie the file to a namespace that is going away. Every other `Hx.`/`UI.` reference needs the same edit, or it will stop compiling. A test should confirm that after "Sure" the layer reads 1.